In the destinatario data-access class, four listing methods (ListaDestinatario, ListaDestinatarioTreeView and the two other methods that read destinatario rows) build their result in a local list named listagemDestinatariol. The trailing "l" is a typo, and it makes the code look as if there were a second, differently named list somewhere. I want the local spelled correctly and consistently in all four methods, in line with the other naming cleanups in this DAO/Util layer. Nothing about what the methods return, the SQL they run or their error handling should change.

Each of the four destinatario listing methods has the same shape. It declares a List<DestinatarioInfo> named listagemDestinatariol and a null DestinatarioInfo iObj, then builds a SQLiteParameter array starting with PARM_ID. It opens a data reader and loops over rows, filling a fresh iObj from columns such as id_envia_arquivo and appending it to the list. Finally it closes the reader and returns the list inside a try/catch. The variable name is the only thing wrong. "listagemDestinatariol" is almost certainly a typo for "listagemDestinatario". The stray letter is easy to misread as a "1" or as a meaningful suffix, which slows down anyone reading the file.

There is no behavioural cause to chase here. The name is local to each method, so it never leaves the method body: it is not a field, not a parameter and not part of any signature. This is a pure readability fix, like the companion cleanups nearby. In the log DAO, SQL_SELECT_LOG_CDOPEDLAB becomes SQL_SELECT_LOG_CODPEDLAB. In the XML utility, _xmllogo becomes _xmlns, MontaTXTEnvioSE's misleading XmlfileName parameter becomes textoXml, and an unused rootNode local and a redundant ToString() go away.

I considered a helper that reads a DestinatarioInfo from the reader, since the loops look similar. The column sets differ, though. The method filtering on id_metodo_ativo reads only chavedest, nm_metodo, id_metodo, id_existe_cfg_controle and id_envia_arquivo, while the others read more. Folding them together would mean either conditional column reads or several helpers, and either is a real behavioural risk for a typo fix. A plain rename of the local, done consistently in all four methods, keeps the change obviously safe and easy to review.

Each method uses the name three times: the declaration, the Add inside the while loop, and the return after dr.Close(). All three must change together, or the method stops compiling. That is the only way this could go wrong, and the compiler catches it at once. I also need to check that the new name does not shadow or collide with anything. No field or other local called listagemDestinatario appears in these methods, but a quick search of the class is worth doing before I build. The SQL strings stay the same, including the "@1" replacement logic in the second method and the comment about id_metodo_ativo being treated as a truth value. So do the parameter arrays, the catch blocks and the return types.

For the other renames in this change, I should search the project for references to SQL_SELECT_LOG_CDOPEDLAB outside the log DAO. It is a public const, so another assembly or class could use it. Renaming it is a source-breaking change for any such caller, and each one has to be updated in the same change. MontaTXTEnvioSE is internal, and renaming its parameter affects only callers that pass it by name, which is probably none but worth a grep.

No new test is needed specifically for a local rename. The existing behaviour is what a test should pin down. Each listing method, given a destinatario table with a few rows for an id, returns the same DestinatarioInfo objects in chavedest order. The filtered variants should still exclude inactive methods and the excluded cd_origem exactly as before. If such tests exist, they should pass unchanged; a clean compile plus those tests is sufficient confirmation.